When a filter script contains a reference such as <Me.Unit>, replacing it with the expression's value also lowercases the rest of the script. For example, "Name = 'Tank<Me.Unit>.Level'" comes back as "name = 'tankB.level'". Literals and names that depend on case then stop matching. Only the reference should be replaced, and the surrounding text should keep its original case.

Both replacement paths, the single-expression one and the loop that applies the first matching expression from a list, lowercase the trimmed expression string into expS. They then do the replacement on document, which is the lowered copy of singlestr. So whenever a reference matches, everything around the value comes back in lower case. The original string is returned untouched only when nothing matches. The old comments even admit this. The lowered copy is probably there so that the reference is found regardless of how it is cased in the script, and I want to keep that behaviour.

I'll do the replacement on singlestr using Regex.Replace with RegexOptions.IgnoreCase. I'll pass the pattern "<" + expS + ">" through Regex.Escape, because expression strings contain dots and possibly other metacharacters. The replacement should be a MatchEvaluator that returns expression.Value. A plain replacement string would treat '$' in the value as a substitution token. All occurrences are still replaced, as before. A test should run both ReplaceSqlScript and ReplaceSqlScriptExpression on "Name = 'Tank<Me.Unit>.Level'" with value "B" and expect "Name = 'TankB.Level'".